When a player picks the cloud save from the sync popup, the game first uploads a "SaveBackUpData" row to Parse. This row holds the local save, the statistics file, the device ID and the user's object ID. We no longer want that extra upload. Choosing the cloud save should just load it.

Right now the select-after-load path in TZSynchronizeManager shows UIInGameLoadingController and then calls SaveLocalBackupFile before it checks m_loadedParseObject["gameSaveFile"]. That helper creates a "SaveBackUpData" ParseObject, fills it from m_loadedParseObject.ObjectId, BlDeviceInfo.GetDeviceID(), the StatisticsDataManager memory stream and saveDataBlock.WriteToParse, and then fires SaveAsync without awaiting it. Nothing in this file reads that row back, so it is a write-only side copy that costs a network call on every cloud pick. I will remove the call and the private method outright. Keeping it behind a flag would leave dead code for no gain.

The rest of the load flow stays untouched: the null check on "gameSaveFile" and the reset of m_loadedParseObject. The persist test that expected a single SaveBackUpData row, with the user ID and the old crystal count, has to lose those assertions and drop "BackingUpTheLocalOne" from its name. The test still needs to pin down that the cloud save loads, that the statistics are restored, that cloudUserID is set, and that the local file is rewritten.